Price conversion has several faults. When a price has more decimal places than the field allows (12.555 into two decimals, or 12.55 into a one-decimal packed field), the extra digits are kept instead of dropped, so the output is too long or scaled wrong. Decoding a packed price changes the caller's byte array, so decoding the same bytes twice gives a different answer. A zero price decodes to an empty string, and real decode failures come back silently as "0". Prices must round-trip reliably.

Today setPriceByte, setPrice and getPriceCOMP split the decimal's string on '.' and pad the fraction on the right to t digits, but nothing caps it at t. A fraction of "555" with t = 2 stays "555", so the result gets an extra digit. In getPriceCOMP that longer string is parsed as an integer, so 12.55 at h = 3, t = 1 encodes as 1255 instead of 125. I'll cut the padded fraction to exactly t characters. That truncates rather than rounds, which matches the expected "001255" for 12.555. With t = 0 the cut leaves an empty fraction, so the integer part alone carries the value.

setPriceCOMP reverses the incoming array in place on little-endian machines. It mutates the caller's bytes, so a second decode of the same array reads them backwards. Reversing a clone keeps the caller's data intact. The result is then stripped of leading zeros, which turns a zero value into "". Padding back to at least one character gives "0". The catch-all that returned "0" hid real faults as a plausible price, so I'll rethrow instead. Any callers that relied on the silent "0" probably need a look.

Tests should pin down four things. First, setPrice(4, 2, 12.555m) gives "001255". Second, a getPriceCOMP/setPriceCOMP round trip of 12.55 at h = 3, t = 1 gives "12.5". Third, zero at h = 3, t = 0 decodes to "0". Fourth, decoding the same bytes twice gives the same value both times, which checks that the input is not mutated.